The UI test classes each carry their own private copies of the same small helpers. These look up a header row by keyword, find the open cell editor in the Editor list, and type a value into the Editor's value cell and press Enter. The copies in the list, plan and library tests are identical or nearly so. In ListTests the typing is written out by hand several times. This duplication means a change to how the form's lists or editors behave has to be fixed in several places. I want these helpers kept in one shared place and used the same way by every test class.

Right now ListTests declares a private Row that scans HeaderValsOLV1's items for the one whose second subitem, trimmed, equals the keyword and returns its index. It also declares a private Editor that returns the single non-Label control inside EditValOLV's Controls. PlanTests and LibraryTests each have their own identical Row. PlanTests also has an EnterValue that clicks cell (0, 2) of EditValOLV, finds that same editor, and sets Value through CDbl if it is a FloatCellEditorFW or Text through CStr otherwise, then presses Enter. ListTests doesn't use EnterValue. It inlines the click, the Text assignment and the Enter press twice: once for OBJECT and once for the FILTER value in the Update Plan test.

The cause is plain copy-and-paste growth. Every test class needed the same lookups, and each one grew its own. The shared Ui helper class already holds the other form-driving primitives: Choose, ClickCell, Press, Hover and Pick. Row, Editor and EnterValue belong beside them as public shared members. Then ListTests, PlanTests and LibraryTests can drop their copies and call Ui.Row, Ui.Editor and Ui.EnterValue. While I'm in Ui, I'll pull the cell-coordinate arithmetic that ClickCell and Hover both repeat into one private CellPoint returning a Point. That needs an Imports of System.Drawing.

I could have put the helpers in a common base class for the tests instead. But Ui is already the static place every test goes through, and a base class would bring in inheritance for what are really stateless functions. I'm also keeping the existing semantics rather than tidying them. Row still uses First, so a missing keyword still throws, as it does now. Editor still uses Single, so zero or two editor controls still fail loudly.

One edge case is EnterValue's type branch. ListTests has only used the text path, writing "'M42'" and "'Red'" into what is a TextBox for those keywords. The shared version keeps the FloatCellEditorFW branch that PlanTests needs for 60.5, so both callers behave as before. In the shared version I'll call Editor(f) each time rather than caching it. That should be equivalent as long as the editor stays open until Enter, which it probably does. The typed-editor assertions in ListTests need to stay explicit: the loop checking editor types and the CCD-TEMP range checks still call ClickCell and then Ui.Editor directly, because they inspect the control rather than commit a value.

LibraryTests needs care. Its private function is also called Editor, but it returns the first element of the form's EditEntryList field as an Object, not a control. If I leave that name, it reads as though it means the same thing as Ui.Editor. I'll rename it EditorEntry and update its eKeyword calls, and remove its Row in favour of Ui.Row. Any other test files that define their own Row or Editor are worth a look too, though I'm not certain there are more.

This is a test-only refactor, so the tests pin themselves down. Every existing assertion should pass unchanged. That covers the header count labels, the "'M42'" text and "Changed" image key after Enter, the FloatCellEditorFW minimum, maximum and value for CCD-TEMP, BSCALE keeping 1.5, the tooltip text from Hover, and the plan entries in PlanTests. Hover and ClickCell must land on the same cell coordinates as before, and the unchanged tooltip and click assertions confirm CellPoint computes the point exactly as the inline code did.